In the custom color table editor, the private save helper is called SaveReadColorTable. The name suggests it also reads, but it only saves the .tbe file, which confuses anyone reading the code. It should be renamed to say what it does. Behaviour must not change.

The method in EditCustomColorTableForm only writes the color table to colorTableFile, loading its strings from the EditCustomColorTableFormString resources. It gets called from two places, and both run only when anyChanged is set: the OK handler, which then sets DialogResult to OK, and a second handler near the end of the form. The "Read" in its name is misleading. This is part of a wider naming cleanup that also fixes optionCass and histruct elsewhere, so I'm renaming it to SaveColorTable and leaving the body alone.

The method is private, so nothing outside this class can reference it. Updating the definition and both call sites should be enough. I'll still check for any other in-class use, such as reflection or a string reference, before trusting the compiler. No behaviour changes, so no new test is needed. A successful build, plus saving an edited table through both paths, should confirm the .tbe file is still written only when anyChanged is true.